The player always boots the game's own scene, with Main as the root script, so there is no way to run the sample scene's AdSample and check its interstitial flow from a script. I want to be able to start the player with a different root script named on the command line, as `--root AdSample`. I also want `tap` to reach that scene's buttons. Their labels may contain spaces, and they may be drawn with immediate-mode GUI rather than NGUI widgets. Without this, the ad request, show and close sequence can't be exercised end to end.

Today Player.Main takes only `--data` and a script path, then calls Scene.Load(), which always builds a root object named "Main" carrying SystemConfig and Evlelia.Main. I'll add a `--root` option, defaulting to "Main", and pass it through to Scene.Load. Scene.Load resolves the type by name, trying it bare and then under "Evlelia.", and wires the splash and banner fields only when the component really is a Main. The default keeps every existing script booting the same scene. I'd rather select the type by name than add a special case for AdSample, because any other sample root would then work without touching the player.

The `tap` command currently takes only c[1]. That truncates labels with spaces and only looks through UICamera.FindTarget. I'll join everything after the command word into the name. If no NGUI target is found, or tapping it fails, I'll fall back to GUI.Tap(name), which probably needs to exist in the GUI shim. The "no button" message should fire only when both routes fail. PlayerScript.Run gets an options string so tests can pass `--root`. The new test should pin the order of the log lines: interstitial requested, then shown, then closed, after tapping the sample's button.